Right now the default protocol options, and the secure HTTP/1.1 preset, turn on content encoding for responses. As a result, peers such as browsers can receive bodies in an encoding they cannot read, like lz4. Encoding should only happen when a caller explicitly opts in, and defaults should send plain responses.

In the HttpProtocolOptions enum, Default currently equals SupportContentEncoderForResponse. Http11Secure combines SupportContentEncoderForResponse with OpportunisticTlsCompression. The trouble is that the response encoder has no way of knowing what the peer accepts. So anyone who takes the default, or the secure preset, can end up sending a browser a body in a format it does not decode, such as lz4. Another option would be to keep encoding on and have it check what the peer says it accepts first. That is a bigger behavioural change and still risky, so I will make encoding opt-in instead. Default becomes None, the same as Standard. Http11Secure keeps only OpportunisticTlsCompression. The doc comments should explain why.

Callers that relied on encoding through Default will quietly stop encoding, so they probably need to add the flag themselves. Any code or tests that compare against Default or Http11Secure need a look. A test should check that Default carries no SupportContentEncoderForResponse bit, and that Http11Secure still includes OpportunisticTlsCompression.